Scripts look up their scene singletons, such as Game_Control and Player_Control, through the project's own lookup helper, InstanceFinder.Find. The goal is to drop that extra layer and resolve these references with Unity's built-in lookup everywhere. Lookup behaviour should stay as it is today.

In Quest_Manager, Initialize resolves gameControl through InstanceFinder.Find<Game_Control>(). The reward branch of quest completion resolves Player_Control the same way each time it runs. The same helper is used across many other scripts: playerStats, GUI_stash, item_info, GUI_DungeonReward, GUI_crafting, GUI_GameSettings, GUI_target and probably more. So the swap has to be made everywhere at once, or stray callers will stay tied to the helper. Whether the helper does anything beyond a plain scene search, such as caching or lookup of inactive objects, still needs a look. If it does, switching to FindObjectOfType could change results for objects that are disabled at Initialize time.

I'm doing a direct one-for-one replacement with FindObjectOfType<T>() rather than a new registry or serialized references. That keeps each call site's timing and null behaviour exactly as a scene search. Per-call lookups like the reward path stay where they are. A test should confirm that Initialize still finds Game_Control and that completing a quest with rewards still finds Player_Control. Once nothing uses InstanceFinder any more, it can be removed.